In the ObteRix helper code, several local variables have names that do not say what they hold. The encoded image bytes are called `inArray`, the error message returned by the signature request is called `str`, and the configuration object passed to the browser process is called `pro2`. Anyone reading the image encoding, signature lookup or browser launch paths has to trace each value back to learn its meaning. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same, and the change should touch nothing outside these methods.

The file currently has three badly named locals in three separate methods. In the image-to-Base64 routine, the JPEG is saved into a `MemoryStream`. The code then creates a byte buffer sized from `memoryStream.Length`, rewinds the stream to position 0, reads the whole stream into the buffer and passes it to `Convert.ToBase64String`. That buffer is called `inArray`, which only repeats the parameter name of `ToBase64String` and says nothing about the data. In the signature lookup, `str` starts empty and is passed by `ref` to `WebUtil.get_assign` next to `source`. The name suggests nothing, but the position it fills is the error-message slot. In the browser launch method, a `ConfigModel` is built with the server address, a cookie made of the token and `ua`, and more fields. It is named `pro2` and later serialised by `ObjectToJson` before going through the Base64, GZip and Base64 chain.

The fix is to rename these three locals to `imageBytes`, `errMsg` and `config`. I keep the change to renaming only. I could also rework the image routine to use `memoryStream.ToArray()`, or make use of the error string that `get_assign` fills in. Both would change behaviour or widen the scope, and the task asks for readability with identical results. For the same reason I leave the comments, the `!= 3` checks and the log messages untouched.

Each rename has to reach every use inside its own method. For the buffer, that means the declaration, the `Read` call and the `ToBase64String` call. For the error string, it means the declaration and the `ref` argument. For the config, it means the object initializer and the `ObjectToJson` call. All three are locals, so no other file can refer to them. I still need to check that no other variable named `config`, `errMsg` or `imageBytes` already exists in the same scope, because that would either fail to compile or, worse, shadow a field. I should check in particular for a class-level `config` field near the launch method.

Testing only needs to confirm that nothing changed. Encoding a known image should produce the same Base64 string as before. The signature request should pass the same arguments to `get_assign` and log in the same cases. The encoded argument passed to the browser process should be byte-for-byte identical for the same `ConfigModel` values. A clean build with no new warnings, plus one comparison of the launch argument before and after, should be enough.